The navigation API controller declares its response status codes in the `ProducesResponseType` attributes as bare numbers (200). This is harder to read and inconsistent with common ASP.NET Core style. The two GET endpoints should declare their status codes through the framework's named constants, with no change to what the API does or documents.

Two actions carry `ProducesResponseType` attributes with a literal 200. They are `GetByUserIdAsync`, which returns a `ResponseObject<IList<NavigationModel>>`, and `GetUsersByNavAsync`, which returns a `ResponseList<BaseUserModel>`. The literal works, but a reader has to know that 200 means OK. Analyzers and house style usually prefer the named values from `Microsoft.AspNetCore.Http.StatusCodes`. I'll switch both to `StatusCodes.Status200OK` and add the `using Microsoft.AspNetCore.Http` directive. That namespace is not imported yet; only `Microsoft.AspNetCore.Mvc` is. Another option would be the `HttpStatusCode` enum cast to int, but the ASP.NET Core constants are already ints and are the usual choice for these attributes.

`Status200OK` is the const int 200, so the generated API description and runtime behaviour stay identical. Nothing in the action bodies changes. Other actions in this controller, which are outside the hunks I'm touching, may still use bare literals and are worth a quick look for consistency. No new test is strictly needed. At most, an API-description or Swagger snapshot should still show a 200 response with the same schema for both routes.